The feed-loading code in the Pages namespace declares `webRequest` and `s` on one line and assigns them on the next. Along with other cleanups across the pages (typos, vague names, unused locals), this should read as one declaration per variable. No behavior should change.

Right now the method declares an HttpWebRequest named `webRequest` and then assigns it from WebRequest.Create on the next line. It does the same for the response Stream `s`, which comes from GetResponse().GetResponseStream(). Both variables are definitely assigned before use, so the split adds noise and nothing else. I'll fold each one into a single initialized declaration. The surrounding code stays as it is: the 5000 ms Timeout, the XmlDocument with a null XmlResolver, and the enclosing try.

I'm keeping this purely cosmetic. I could tighten more here, for example wrapping the response in a using block, but that changes disposal behavior and belongs in a separate piece of work. The same pass touches sibling pages with renames like CalculateDonations, LoadSettings and gyroProduct, and drops unused locals. Each rename has to update every caller. No new test is needed. The check is that the feed still loads, and that failures still reach the catch exactly as before.